Several local variable and parameter names in the medical-examination configuration code say the opposite of what they hold. In the "New" handlers, a variable called smallestID actually holds the largest existing ID. A new Zestaw is stored in a variable called newStan. The JSON conversion methods take a parameter named listaGrKD, and some loop variables are named after the wrong entity. These names mislead anyone reading or fixing the code. The names should match their contents, with no change in behaviour.

In the New branch for ParametrBadania and for Stanowisko, the handler starts a counter at 0. It walks the list and keeps any ID that is greater than or equal to the current value, then gives the new row that value plus one. So the variable is a running maximum, yet it is called smallestID. Someone trusting the name could "fix" the comparison and cause ID collisions. I will rename it largestID in both handlers and leave the comparison and the +1 exactly as they are, because the logic is already right. Nothing changes for an empty list either: the counter stays 0 and the first ID is 1.

The Zestaw New branch was probably copied from the Stanowisko branch, so its variable is still called newStan. I will rename it newZestaw everywhere it is used: in the initializer, in list.Add and in FocusedData.

The same kind of naming drift runs through the related JSON and model files, and I will clean those up together. The parameter listaGrKD becomes listaJson in the three CastToMapowanie methods, along with their doc comments. In the ParametrBadania converters, loop variables named jstanowisko and stanowisko become jparametr and parametr. The misspelled jzestawStanowikoID gets corrected. The local holding the list taken from the context is renamed from aktualnyTypListyWKontekscie to aktualnaListaWKontekscie, because it holds the list, not its type. One #endregion label is fixed. These are all local or parameter renames, so callers are unaffected. A useful test creates rows with New on lists whose IDs are not in order and checks that each new ID is one more than the maximum.